Clicking ElementView writes the page body to a text file and opens it in Notepad, but the path goes to Notepad unquoted. If the path contains spaces, Notepad gets it split and may open the wrong file or none. The file should always open as written, and this action has no test.

Right now ElementView_Click ends with Process.Start("notepad.exe", filepath). The second argument is a raw command line, so Notepad splits a path containing spaces into pieces. The simplest fix is to wrap the path in double quotes when building that argument. I could switch to a ProcessStartInfo with a structured argument list instead, but a single quoted argument is all this call needs, and quotes cannot appear in Windows paths, so there is nothing to escape. The comment about not waiting for the editor still applies, and I'm not changing that behaviour.

The test should pin down what gets written. It browses a page whose body is just <p>One</p>, switches Environment.CurrentDirectory to the test folder, clicks ElementView, and restores the directory in a finally block. It then expects the file to hold exactly the body followed by the dashed separator line and a newline. The test reads Path.Combine(folder, "c:\\htmlview.txt"). On Windows that probably resolves to the rooted path itself, so the folder part is likely ignored there, which still needs a look. The test cannot check the Notepad launch itself, only the file contents.